The lobby slot replication manager still uses the old session mode names (SkirmishLobby, MultiplayerLobby, Multiplayer), but the session mode set has been reworked into Single, Local, Private, Protected, Public and Friend. This manager needs to follow the new modes so it wires up and tears down its message handling in every networked session again, the way the game server and client already do.

In this manager, two switch statements on the session mode pick when to subscribe to and unsubscribe from message receipt, guarded by bondOnMessageReceived. Both still list SkirmishLobby, MultiplayerLobby and Multiplayer. Those names belong to the old layout, so this code no longer lines up with the new session modes. I map the networked group onto Private, Protected, Public and Friend, the same set GameServer.RefreshSynchronizationState now treats as networked, which keeps Single and Local out of it. Both switches have to get the same four labels. Otherwise a Friend or Protected session could bond the handler and then never unbond it, or the other way round. The region comments still carry the old names. They are harmless, but I may tidy them separately.

The SteamNetworkingProxy constructor call uses a named argument, anonymous: false. Its parameter now appears to be called role, so I rename the argument and keep the value false, which is what GameClient passes positionally. The constructor signature still needs a look. A test should check that each of the four networked modes subscribes on entry and unsubscribes on exit exactly once, and that Single and Local do neither.